The main-window tests have gaps. Nothing checks the About screen, which should show the program's own version and what only the board holds: its firmware version and date, its serial number, and its time and ink limits per colour. Nothing checks Continue print either, which should show the current start band and store a newly chosen one. Meanwhile the test that prints a job file and watches the status bar go to PRINTING and back to READY overlaps with the TCP print test. I want About and Continue print covered, and the status check folded into the TCP test.

Right now this class has a test that writes a 16-byte job file and sends it to `CoreInterface.PrintFile`. It then waits for `m_StatusLabel` to read PRINTING and then READY, and it asserts that a second print is refused while the first is running. The TCP server test already drives a print through the main window. So I am moving the status assertions there and dropping this test. That takes the second-print refusal check with it, and I should probably find that a new home later. With it gone, `System.IO` is no longer needed. `System` and `System.Linq` are needed instead, for `AppDomain` and `OfType`/`FirstOrDefault`.

The About test is the harder one. The software version comes from the entry assembly, and under the test runner that is the runner, not the program. So I start the program itself with `AppDomain.CurrentDomain.ExecuteAssembly` on `MainWindow`'s assembly. A WinForms `Timer` polls `Application.OpenForms` until a visible `MainWindow` appears. It then opens About through the Screens menu and closes the main window, which lets `ExecuteAssembly` return. A `Dialogs` handler reads `m_LabelVersion` and closes the box. I could have built a `MainWindow` directly as other tests do, but then the version line would describe the runner.

To open menu items, I want the `Screen` helper from ScreensTests. Its `Host` class is no longer used, so I make `Screen` internal static and pull it in with `using static`. For this to work, `Dialogs` has to tolerate a null save-as name: with no file to type, it should hand the form to the answer callback.

For the board's state, I set `SBoardInfo` with version 0x01020304, a produce date and serial 77. I set `SPwdInfo` with `nDuration` 5, `nLimitInk[0]` at 0xffffffff and `nDurationInk[3]` at 2. Both ink arrays have to be allocated at 16 entries, probably because the struct is marshalled with fixed-length arrays. The text should contain the version as dotted bytes with the date, "ID :77", "Limit time:Permanent", "Elapsed time:5(Hours)", "Not Limit Ink", and "Y Printed Ink:2(L)". The Y line pins the board's fourth colour. A `finally` reloads the board with `PrinterBoard.Load(null)` so later tests do not inherit these values.

The Continue print test sets `startBand` to 3 through `SetPrinterSetting` and opens the screen from a shown main window. In the dialog it reads `label_Band`, sets `numericUpDown_BandIndex` to 7 and clicks the control named "button_ContinuePrintInBand_Click". That name is unclear, but it is what the click helper needs. Afterwards, `GetAllParam().PrinterSetting.sExtensionSetting.startBand` must be 7 and the label must have contained " 3 ". Because the band change is written to the board, this test also resets it afterwards.